In MapLayerOptionTask, the private field SelectAllLayers reads like a command and uses PascalCase like a property, but it actually records whether every layer is checked. That makes the select/unselect toggle logic confusing to read. It should be renamed to describe state and follow private-field naming, with no change in behaviour.

The class keeps a private bool that starts true. When all layers are checked, the checkbox-change handler switches the first button's text to Btn_UnselectAllLayers and then sets the field to true. Otherwise it sets the field to false and shows Btn_SelectAllLayers. The button handler then walks map.GetDxfLayers() and calls layerCheckBox.SetChecked(layer_id, !SelectAllLayers). Because the field is named like an imperative, that negation reads backwards: "set checked to not select-all". Under a name like allLayersSelected it reads naturally, as in "if everything is already selected, uncheck everything".

I'm choosing a camelCase state name over inverting the flag's meaning, since inverting would mean touching every assignment and the negation, and that risks a logic slip. This is a pure rename, so the initial value, both assignments and the negation keep their sense. The field is private and nothing else in the project changes, but I still need to check the rest of this class for any other use of the old name so it compiles. No new test is needed beyond the existing behaviour: toggling the button flips all layers and the label updates.